After a rewarded video is validated, the coin bank does not show the new balance until the app comes back and Get Coins fetches it. Players should see the credited coins right away. The server balance should also still be fetched again on resume, so coins credited elsewhere appear.

Today, when a rewarded-video ticket is validated, the monetisation code logs an error if the ticket type is unknown and discards the ticket. It does nothing to the profile's balance. So the bank label only catches up when the app resumes and Get Coins fetches from the server, and the current test asserts the 10 coins only after the pause/resume. I want the validation path to update the balance at once. When the current profile is an OnlineProfile, I call RefreshBalance on it before discarding the ticket. The cast has to tolerate a profile that is not an OnlineProfile, so I null-check it rather than assume it.

The test should pin down both paths. First, the bank shows "10" straight after the "+10" reward appears, before any fade or resume. Second, the resume fetch must still matter. I credit 5 more through PlayFabStandIn.AddVirtualCurrency, pause and resume, then expect 15 coins and a "15" label. Without the second step, a test that passes with only the immediate refresh could hide a broken resume fetch.